The fruit shop scripts are hard to read because of names and noise that hide intent. In the customer controller, a local called `gameObject` shadows the component's own property. A patience parameter is just called `given`. Casts and temporary vectors add clutter without doing anything. Nearby scripts have the same problems: a parameter named for fruit that actually holds an animal tag, a date named for animals that belongs to fruit trees, and generic names like `x` and `flag`. I want these cleaned up so each name says what it holds, with gameplay left exactly as it is.

In the customer controller, `createCoins` instantiates the coin prefab into a local named `gameObject`. Because that name hides the MonoBehaviour's own `gameObject` property, the next lines have to write `base.gameObject` to reach the customer's position. A reader has to stop and work out which object is which. The clone is then parented, activated, added to `fruitShop.activeCoins` and passed to `collectCoins`. I'll rename it `coinClone` so the coin and the customer can't be confused. Once the shadowing is gone, the existing `base.gameObject` references stay as they are and still resolve to the customer.

`addPatienceTime(int given)` feeds its argument into `AddSeconds`, so the unit is seconds and the parameter should say so. Both call sites of `createCoins` cast `billToPay` to int before passing it. I need to confirm that `billToPay` is declared as an int; if it is, the cast is a no-op and can go. If it were a float, dropping the cast would simply fail to compile, so there is no silent behaviour change either way.

In `makeGlow` and `makeDim`, a `temp` vector is built and then assigned straight to `localScale`, so I'll assign the new vector directly. The comment there describes a contract: glow adds 0.4 on each axis and dim subtracts the same from `currentZoom`, so every glow must be paired with one dim. That arithmetic has to stay identical on both sides. I'm only collapsing the temporary, not touching the offsets or the null reset of `currentZoom`.

The same kind of cleanup applies elsewhere. In the fruit controller, `getAnimalPostion` switches on a string whose cases are "Cow" and the like, so calling it `fruitId` is simply wrong; `animalTag` matches what it holds. In `setIdOfTrees`, the date string parameter is called `animalTargetDate` even though it sets a fruit tree's `targetPrepareDate`, so it should be `fruitTargetDate`. The parse format "F" stays as it is. In the DB helper, `x` becomes `status`, and it still defaults to 0 when no row matches. In the unlock script, `flag` becomes `makeCustomerActive`, and the game manager variable that receives it gets the same name. That makes it obvious that a false return (a help panel was just shown) means customers aren't enabled yet.

The game manager's float casts are also redundant. In the timer fill, the numerator is already cast to float, so `lvlReqSeconds` gets promoted anyway. `fillStarProgrees` takes float parameters, so the int arguments in `fillCoinsprogress` convert implicitly. I'll drop those casts. The comment example (45 of 60 gives 0.75) still holds because the division stays floating-point. I won't restructure anything further, since the goal is pure renaming and noise removal, and a bigger refactor would make any behavioural regression harder to spot.

Since nothing should change at runtime, tests should pin the existing behaviour. `addPatienceTime(n)` moves `customerTargetTime` forward by exactly n seconds. A served customer spawns a coin whose `coinsPrice` equals `billToPay`, and that coin is added to `activeCoins`. A glow followed by a dim returns the product to its original scale. The time filler reports 0.75 for 45 of 60, not 0. `getCurrentStatusOfItem` returns 0 for a missing row. `showUnlockPanel` returns false only the first time the level-1 or level-2 help is shown.